In LaserAnimator, the field holding the last frame's beat is named `pb`, and LaserFlicker uses the same short name. The name says nothing about what it stores, so the beat-crossing logic is harder to read. It should get a clear, self-describing name in both scripts, with no change in behavior.

LaserAnimator stores the beat from the last frame in a float called `pb`. It starts at -1, and a doc comment says this marks that no previous beat has been seen yet. On that first frame Update only records the beat and returns. After that it activates any set whose on-time lies strictly between `pb` and the current beat, and then stores the current beat back into `pb`. The logic is right, but a reader has to work out from context what `pb` means. I'm renaming it to `previousBeat`, which states its meaning directly and matches the existing comments.

This is a rename of a private field only, so the -1 sentinel, the strict comparisons, and the early return stay exactly the same. LaserFlicker has the same `pb` field, compared by integer beat, so I'm renaming it there too to keep the two consistent. Neither field is serialized, so inspector data should be unaffected. No new test is needed; behavior should be identical, and a quick play-through checking that lasers still fire on their beats is enough.